The Click event accessors on RuleBuilderItemText cast `value` to Action<RuleBuilderItemText> before passing it to Delegate.Combine and Delegate.Remove, even though it already has that type. The casts are noise in code that should stay easy to review. Please tidy them away without changing behaviour.

The add and remove accessors of Click use a compare-exchange loop. Each pass reads clickHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange sees the field unchanged. Inside those calls, `value` is cast to Action<RuleBuilderItemText>. The loop only compiles if clickHandler has that type, and the event is probably declared with it too, so `value` is already that type and the cast does nothing. The cast on the result of Combine and Remove is different. Those methods return the base Delegate type, so that cast is required and stays.

Dropping the inner casts changes no semantics. The same delegate goes in, and a null `value` still falls through, because Combine and Remove both handle null. Nothing outside the accessors needs to change. I won't rewrite the loop into a field-like event either, since its comments describe the lock-free behaviour on purpose. Existing tests should cover the change: subscribing, unsubscribing, and concurrent subscription should all still raise the expected handlers.